The local that holds the IL generator for the dynamic group-reading method is named getGroups, which reads like a delegate or the groups themselves rather than an emitter. It should get a clearer, conventional name so the emission code is easier to read. Behavior must stay identical.

In the setup code, readMethod is a DynamicMethod named ReadAutoStoreGroups. It loads the static groupsField and returns it, and then it becomes a Func<Dictionary<string, HashSet<string>>> assigned to GroupLookup.ReadGroups. The ILGenerator is stored in a local called getGroups. That name suggests a getter or the group collection, and it is easy to confuse with ReadGroups, the delegate built right below. The conventional name for an ILGenerator local is il, and that is what I'll use.

This is a pure rename. The emitted opcodes stay the same (Ldsfld on groupsField, then Ret), as do the delegate type and the later calls to SetOptimizationEnabled and the log message. Nothing else in this file refers to the local, since it is scoped to this block. No test needs to change, though an existing check should still show ReadGroups returning the current dictionary after the field is reassigned.